In the gameplay test scene, the shield and energy colours are backwards. The game's scripts treat TypeA energy as blue and TypeB as red, but the scene comes up with the shield looking red where it should be blue. The scene should match the game so tests check the real pairing.

The test scene builds a GameConfig node and sets only materials on it: trails and obstacles for TypeA, TypeB, generic, special and protection, and a trail for the speed booster. It never sets colorTypeA or colorTypeB. The shield images therefore take whatever colours those fields hold by default. The shield test expects "ShieldPositive: Plus red" and "ShieldNegative: Minus blue", so TypeA is probably coming out red. That is the reverse of what the scripts assume, which is blue bullets and blocks for TypeA and red for TypeB.

I'll set colorTypeA to blue and colorTypeB to red explicitly in the same Set chain, with a short comment explaining the convention. I could instead change the defaults in GameConfig itself, but that would affect every scene. Fixing the fixture keeps the change local. The shield test then has to expect Plus blue after a tap above the valid height, which should not switch, and Minus red after the lower tap at 300.